The usage export detail loader never fills in the contract date, so exported usage detail rows show no contract date even though the source rows carry it at position 4. The date should be read and populated alongside the other contract fields.

The loader reads each row by fixed position into LoadUsageExportDetailDTO: SlNo, DocumentDetailId, ItemName, ContractNumber, then jumps straight to Party at index 5, Branch, Quantity and UOM. Index 4 is skipped entirely, and the comment listing the column order also omits it. So ContractDate on the DTO is left at its default value, which is probably why exports show an empty or meaningless date. The fix is to read values[4] into ContractDate with Convert.ToDateTime, matching the Convert.To* style used for the neighbouring fields, and to correct the comment so the position map is complete.

Convert.ToDateTime returns DateTime.MinValue for a null, but a DBNull or an unparseable string would throw. I still need to check whether the source can deliver an empty contract date and whether the property is nullable. A test should feed a row with a known date at index 4 and assert ContractDate matches, with Party and later fields still landing correctly.